In the loyalty button service, some names are unclear or misspelled. The delivery-screen adapter method is called `dg`, which says nothing about what it does. The chooser result is stored in a variable spelled `choise`, and that misspelling also appears in the debug log text. The same kind of cryptic naming turns up across the plugin: single-letter lambda parameters, `tmp`, `_client`, `c`/`c2`. We want clear, correctly spelled names throughout, so the code is easier to read and search. Behaviour must stay exactly the same, apart from the corrected spelling in the debug log messages.

Today the service registers the loyalty button on two screens. On the order edit screen it passes `GarvoliaButton` directly. On the delivery edit screen it passes `x => dg(x)`, where `dg` takes the delivery tuple (order, operation service, view manager, payment-type tuple), drops the payment-type part and forwards the rest to `GarvoliaButton`. The name `dg` hides that role. I want to name it `DeliveryGarvoliaButton`, because that states the relationship and keeps the signature and the existing summary comment as they are. Only the method's declaration and its single call site in the registration lambda need touching. If anything else in the project calls `dg`, it also needs updating; I should search to confirm there is no such caller.

Inside `GarvoliaButton`, the result of `ShowChooserPopup` is stored in `choise` and compared against 0 and 1. I'll rename it to `choice`. The two `PluginLog.DebugInfo` messages, "choise == 0" and "choise == 1", become "choice == 0" and "choice == 1". That text change is the only thing an observer could notice, and it shows up only in debug logs. If any log filters or alerts match on the old spelling, they will need adjusting, so I should check.

I'm applying the same cleanup in the related files: `mainClient` and `updatedData` replace `_client` and `tmp`, `codes` and `giftCodes` replace `c` and `c2`, `args` replaces `a` in the external-operation handlers, `sender` and `args` replace `e` and `o` in the focus handlers, and `discountPayment` replaces `resulDiscount`. None of this changes control flow. A test here is mostly a build plus a smoke check: both buttons still open the chooser, index 0 still checks in, index 1 still adds a coupon, and the logged text reads "choice".